On the manual control box, if the operator switches the probe selection while holding a probe-approach or spectrometer-slewing button, releasing the button sends the stop to the newly selected probe. The probe that actually started moving never gets a stop command and keeps going. Every release should stop the probe that its press started, whatever the current selection is. The pressed-button code path can also hang the UI when a release arrives while a long press is still starting. That should not happen either. Both problems risk uncontrolled motion on real hardware.

Today the press-and-release pairs in the view model all read the public `Detx` field at the moment they are called. This covers `BtnProbeApproaUp` and `StopBtnProbeApproaUp`, `ProbeApproaDown`, `BtnProbeApproaChing`, `ProbeApproaLeve`, `SpectMainSlewing` and `OutSpectMainSlewing`. The press passes `Detx` along with `ClickPress` to `NovelPPMManualControlBoxModule.Instance`, and the stop passes whatever `Detx` holds at release time. The doc comment above `StopSpectMainSlewing` even spells it out: switching the probe between press and release sends the stop for the newly selected probe. That is the bug. The module starts motion on probe A and then receives a stop for probe B, so A is never stopped.

The cause is that the stop does not know which probe its press used. The smallest fix is to remember it. Each press method records `Detx` into a private field before calling the module, and each stop method sends that recorded value instead of `Detx`. I'll initialise the field to 1, the same default as `Detx`, so a stop that somehow arrives without a prior press behaves exactly as it does now.

I could instead change the stop signatures so the view passes the probe back, or lock the probe selector while a button is held. Either would touch the UI bindings and the module API, and the view model already owns the selection. Locking the selector also changes what the operator can do, not just what gets stopped. A single shared field is enough because only one of these buttons can be held at a time through the normal press/release flow. It does mean two overlapping presses would overwrite each other's probe. I don't think the view allows that, but it is worth a look. Click presses with `ClickPress` false also record the probe. That is harmless, because a later stop will still match the last press. I'll reword the doc comments, both the pair description and the one above `StopSpectMainSlewing`, to say that the stop carries the press's probe.

In the button-handling code in the UI layer there is a related hazard. Inside the locked block that sets `EntryTouch`, both the long-press and the click branches log the press text through `Application.Current.Dispatcher.Invoke`. If the release handler is waiting on that same lock on the UI thread, the synchronous Invoke waits for the UI thread, which is waiting for the lock. The two deadlock, and the release, including its stop, never completes. Switching those two calls to `InvokeAsync` queues the log line and lets the worker leave the lock. The log then appears shortly after the press rather than strictly before motion starts. That is acceptable, and I'll reword the comment to match.

I should also check whether other stop methods in this view model, beyond the six pairs I know of, read `Detx`, and whether they need the same treatment. The positioning and probe-run paths take different routes, so they probably don't, but I'll confirm.

A test should press with `Detx` at 1, set `Detx` to 2, release, and assert that the module's stop receives 1. It should repeat this for each pair. It should also cover a release that arrives while the long-press branch still holds its lock, asserting that the release completes and its stop is sent instead of hanging.